When I change the formation shape from the set-formation screen during a Jtz group setup, nothing else on screen follows. The formation panel keeps showing the old formation name, and the chosen form may never reach the server when I leave. Picking a new shape should update the formation panel at once, and the new form id should be sent along with my troop changes.

In FormSetPanel, the branch that does not go through FormationMgr sets mFormation.formId to mSelectFormId and then calls fillFormGrids. That redraws only the set panel's own grids. The formation panel behind it is never told, so txt_cur_form_name and its layout probably stay stale. I'll capture the old formId, assign the new one, and fire FormationEvent.OnSetForm(old, mSelectFormId) when it has subscribers. That is better than adding another local redraw, because any listener, the formation panel included, can react. I need to check that FormationPanel actually subscribes to OnSetForm in this Jtz mode and refreshes its cards and title there. Dropping fillFormGrids also needs a check: either a listener redraws the set panel, or its grids no longer need a redraw.

The Jtz test should cover this flow. Its formation should have an active form with id 2. The test opens btn_formation, picks grp_form_2, presses btn_set, and waits for the formation panel title to read "Wedge". Then it goes back, swaps heroes as before, and asserts that CJtzSetFormation carries fenzuId 4 and formId 2. That pins both the UI refresh and the server payload.